The tutorial and board tests reach into code paths directly. For example, they dismiss the tutorial by calling its click handler instead of tapping the thing a player taps. That leaves real gaps. No test covers a slow slide in the wrong direction during the level 1 tutorial: the item should go back while held, and the board should not stay blocked once it is released. No test checks that the items a swipe would line up show their preview animation. No test checks that a reward word such as "Awesome" finishes on real time while game time is stopped for a watched play. Tests are wanted for all three, driven the way a player drives the game.

In the level 1 tutorial test, the first swipe goes through and moves stay at 20. After that the test jumps straight to the correct swipe on cell (1, 2) and closes the tutorial with Tutorial.OnClickedOutsidePanel(). A button with a broken collider or binding would still pass that test. I want it to tap "modalCollider" through the shared BoardTests.Tap helper instead. The helper takes a serialized field on the owner or on Panel, or else a child UIButton with that name, and clicks its GameObject through UICamera. Other tests are moving to Tap for the same reason: pause, booster, windmill and next/retry.

Before the correct swipe I add a slow hold to the left on cell (1, 2) for one frame, run 60 frames, release it, and assert that InputFlags.BlockedInput is false. That is the edge case I suspect: a swipe that returns while still held and is then let go may leave the input lock set. While the correct rightward hold is down, and before release, some cell's item should report AnimationType.ItemPreview. The assertion on 19 moves and the score assertion after the timed line stay as they are. That confirms the wrong-way slide cost no move.

Finally, a separate fact starts level 1 and sets TimeKeeper.GameTimeScale to 0. It then shows RewardWordIdentifier.Awesome and requires RewardWordPanel.WordShowing to clear within 60 frames. If the word panel ran on game time, it would hang while a watched play froze the clock. Each test ends with AssertNoExceptions.